Each test file in the newsroom suite has its own way of waiting for his newsroom to finish building after Alt+N. Some poll a private field by reflection, some sleep the thread and step frames against a wall-clock limit, and some use tiny steps. The studio's models are read on a worker thread, so these loops are slow and brittle and can disagree. Opening his box in a test should bring the newsroom up within ordinary simulated frames, with no per-file waiting code.

Right now `Opened()` in the newsroom tests presses Alt+N, digs the `studio` field out of the `News` component with its own reflection helper, `Field`, and steps `Play.Frame` until `Built` or `Failed`, stopping after 10000 ms on a `Stopwatch`. `VoiceTests.OnAir` sleeps 1 ms and steps 0.001 s until the newsroom texture is drawn, with a 20000 ms cap. `ScreenTests.Built` sleeps 5 ms per frame for up to 600 frames. All three exist because the studio loads its models on a worker thread in real time, and frames stepped back to back can outrun it. I plan to have the shared `Play` helpers make that build keep pace with simulated frames. Then `Opened()` becomes Alt+N plus `Play.Run(0.2f)`, returning `Play.Studio`. The other files drop their waits: `OnAir` callers call `Play.AltN()`, and `Built()` calls go away. The rig check uses `Play.Field` instead of the local helper, and the System.Diagnostics and System.Reflection usings go.

I am making this fix in the shared test support rather than adding one more smarter poll here, because three separate loops with different limits would drift again. The tests should pin down that 0.2 s of frames is enough both for a built studio, with its rig `Ready` and its picture drawn, and for one that fails. The cleanup that takes his box down after recovery tests also goes, in VoiceTests and EventsTests. That is probably because the shared setup now resets it between tests, and I still need to confirm that.